The Excel window wrappers report kinds that do not match the Excel objects they wrap. The application-level wrapper claims to be a workbook, and the protected-view and workbook-window wrappers use their own names. Each should report Excel's object-model kind (Application, ProtectedViewWindow, Window), so callers can tell wrappers apart reliably.

Each of the three nested wrapper classes overrides Type with a constant WindowType. The first returns WindowType.Workbook, but it appears to wrap the Excel application's top-level window, not a workbook. Its Source only hands back whatever it holds. Code that branches on Type would treat it as a workbook and pick the wrong path. The protected-view wrapper returns ProtectedView, and the workbook-window wrapper returns WorkbookWindow. These names follow no clear scheme and sit awkwardly next to Excel's own ProtectedViewWindow and Window objects.

I am going to name each kind after the Excel object it stands for. Application covers the frame, ProtectedViewWindow covers the protected view, and Window covers the workbook window. That mapping is one-to-one and needs no explaining. This is probably tied to reshaping the WindowType enum itself, so I still need to check that it defines these members. Any caller that compares or switches on the old values must be updated too, or it will silently fall into a default branch. A test should create each wrapper and assert that its Type matches the object it wraps, with the application wrapper in particular no longer reporting Workbook.